Several methods in this path-mapping class hold values in throwaway locals (such as list1, any, and b) that are used once and then dropped, which adds noise for the reader. Tidy this code so it reads directly, with no change in behaviour.

In the loop that builds pathMappings, the check for whether a file lies under one of the extra root paths goes through two locals: list1 holds the Where query and any holds its Any result. Only then does the if decide whether to skip the file. The lookup method likewise stores ContainsKey in b, has a blank line after it, and only then returns b. None of the three locals is read again, so each can fold into its one use. The same tidy-up probably fits other files in the project with similar single-use locals, and those files need a look as well.

I keep the Where-then-Any shape rather than switching to Any with a predicate. That keeps the edit purely mechanical. The query is lazy either way and is evaluated once, inside the if, so the order in which StartsWith is called does not change. The list local stays because it carries the explanatory comment. The existing tests for skipped subpaths and for lookups after SetupPathMappings should pass unchanged; no new test is needed.